The request and order codes used to talk to the devices have been regrouped so that each member names what is read or written, such as the program version, serial number, passwords or a configuration page. Whether it is a read or a write now comes from the type itself, QUESTION_TYPE or ORDER_TYPE, not from a READ_/WRITE_ prefix. This strategy still uses the old names, so it no longer builds against the new codes. It should ask for the version, serial and passwords, and write the passwords, exactly as it does today.

In this strategy, GetProgramVersion, GetSerial and GetPasswords each build a frame with CreateFrame and a QUESTION_TYPE member, then read the answer with ExchangeReadAsync using REQUEST_TYPE.READ and three tries. The password write builds its frame with ORDER_TYPE and a 0x00 argument and sends it with ExchangeWriteAsync. The members it uses are READ_VERS, READ_ID, READ_PASSWD and WRITE_PASSWD. They no longer match the reworked codes, where the direction lives in the enum type. The ZSZ module code moves the same way: CONFIGURATION_PAGE_READ and CONFIGURATION_PAGE_WRITE both become CONFIGURATION, one under QUESTION_TYPE and one under ORDER_TYPE.

The fix is to map each old name to the member that names its subject. READ_VERS becomes PROGRAM_VER, READ_ID becomes SERIAL, and READ_PASSWD becomes QUESTION_TYPE.PASSWORD. WRITE_PASSWD becomes ORDER_TYPE.PASSWORD. Having PASSWORD in both types is intended, because the type separates the read from the write. I am not adding aliases under the old names. That would keep two spellings alive and defeat the point of the regrouping. Everything else in these methods stays as it is: payloads, page argument, request type and try counts.

The IOTasks using probably does nothing for this file now. The device operations there are collected into a static Tasks class, and this strategy only needs the enums, the connection, the interfaces and the MLG models, so I drop the import. Whether that class's name could clash with anything here still needs a look. Other callers of the renamed members need the same treatment, and the compiler will list them.

A test should pin down that the frames for each of the four requests are byte for byte the same as before. That means the new members must carry the same codes as the old ones they replace. It matters most for the two PASSWORD members, so the read and the write each keep their own code.